The test comments start with job labels such as "J15:" and "J11:". Those codes mean nothing to someone reading the tests, and they can drift out of date. Each comment should describe only the behaviour its test checks, and this should hold across all the test files.

In PosJobsTests, the comments above PickUpsBecomePosSalesAndFailuresKeepTheirReason and PaymentOffsetRunsOnceAnInterval begin with "J15:" and "J11:". The Chinese text after each code already says what the test pins down. For the first: pick-up bills become POS sales, OutBillNo is recorded, failures keep isCreate 0, and the reason goes into Remark. For the second: the offset procedure advances LastUpdateDTM, so it runs once per interval. The prefix adds a reference that the code does not explain, so I will drop it and leave the descriptions unchanged.

I could map each code to a name, but that only swaps one label for another, and the test method names already serve as identifiers. Removing the prefix is the simplest fix. The consignment tests, which carry J13 and J14, get the same treatment, and I should search the rest of the test project for any other "J<number>:" prefixes. Only comments change, so the assertions and behaviour stay the same. No new test is needed, and the existing ones should still pass.